Several session-related enums (start mode, process status, result code, render stage, page timing, feature pricing) cover only a small part of the values the rest of the platform works with. When a session record or setting carries one of the other values, it arrives as a bare number with no member name, so it cannot be matched, logged or displayed sensibly. Each of these enums should include the full set of values, so that every status, mode, code, stage, timing and pricing option has a named member. Every existing member must keep its current numeric value so stored data still reads correctly.

Today each of these enums stops early. SessionStartModeFormat ends at Game = 4, SessionProcessStatus at Completed = 4, SessionResultCode at Interrupted = 17, RenderStage at FinalRender = 4, PageTimingOption at AfterSharingScreen = 2 and FeaturePricingOption at DownloadOnly = 2. Any other value still casts into the enum type, but it has no name. Switches fall to their default arm, and ToString gives a number. That is the gap: the local definitions are narrower than the vocabulary actually in use. The same widening is happening to sibling enums such as TemplateType, CameraPosition and the AI result codes.

I will append the missing members after the current last member, numbering on from it. I will not re-sort them alphabetically or renumber them. These values are probably persisted or sent as integers, so moving existing members such as Completed = 4 or Interrupted = 17 would quietly change the meaning of stored data. I considered keeping the enums small and folding unknown integers into one fallback. That would lose the distinction between, for example, ErrorMediumFileNotFound and ErrorOriginalFileNotFound, which callers may need. SessionResultCode gains its own Unknown = 22 as an ordinary member, not a catch-all. I will give every new member an explicit value and a trailing comma, so later additions stay one-line changes.

Edge cases. Some new names sit close to existing ones: CloudCompleted, FullyCompleted and SessionCompleted next to Completed, and Processing next to ProcessingStarted. Their exact meaning is unclear from here, so I will not change any existing logic that branches on Completed or ProcessingStarted. The new SessionResultCode members have no Description attribute, unlike Interrupted. Any code that reads Description for display still needs a look, to confirm it falls back to the member name. Switches across the codebase over these enums should be checked for missing default arms.

Tests should pin every existing numeric value exactly, for example Game = 4, Interrupted = 17, FinalRender = 4 and DownloadOnly = 2. They should also check that each new member round-trips through whatever serializer carries it, both by number and by name. Finally, they should confirm that an integer such as 16 for SessionProcessStatus now resolves to a named member.